Clean up the palette code in the dashboard view. InitializePalette builds an enum value list that nothing ever reads. The selected-color getter names the stored ClientColor value "colorHex", but it is a palette color name that gets parsed as an enum. Remove the dead code and make the naming honest, with no change in behavior.

In InitializePalette, the local temp holds Enum.GetValues(typeof(PaletteColors)) and is never read. Palette comes from PaletteUtils.GetColors(), and then "Palette" and "SelectedItem" are raised. The call has no side effect that matters, so dropping it is a plain deletion. In the selected-item getter, the ClientColor string from the current signature's Definition goes straight into Enum.Parse against PaletteColors. That means it is an enum member name, not a hex string. The variable name colorHex misleads, so I'm renaming it to colorName.

I'm keeping the rename local. I'm not touching ClientColor itself, which probably has other users. I'm also leaving the try/catch fallback around Enum.Parse alone, because a bad or unknown name should behave exactly as it does today. No other files need changes. The behavior is unchanged, so the useful check is that a valid name still maps to the same palette index and an invalid one still takes the catch path.